The basic-row typing drill form does not work as written. Its key handling pulls the first character off the exercise text and trims the text after each correct key, but inside the form those calls are not read as the string functions they are meant to be. The form fails to build, and the drill cannot run. The drill should work as described: the next key is highlighted, a correct key drops the first character, a wrong key is marked, and the keyboard is left unmarked once the text is used up.

The form drives the whole drill off the exercise text box. On load and when focus first reaches BtnTemp, it calls Blue_Key with Asc of the first character of RTBoxExerciseText.Text. In the KeyPress handling, Asc(e.KeyChar) is compared with that first character. On a match the text is cut to its last textlen - 1 characters, and then either the new first key is highlighted or ClearKey runs when nothing is left. On a mismatch the keys are cleared, the expected key is highlighted again, and WrongKey marks the pressed one. There are two blocks of this logic, and both need the same treatment.

The cause is name resolution. Each call is written as a bare Left(...) or Right(...). Inside a class that inherits from Form, Left and Right resolve first to the inherited Control properties, which are integer positions, not to the Microsoft.VisualBasic string functions. Left(text, 1) then reads as an attempt to index an Integer property with two arguments, so the compiler rejects it. The intent is plain from the comments in the form: "asdf" becomes "sdf".

I will qualify every such call fully, as Microsoft.VisualBasic.Left and Microsoft.VisualBasic.Right. One other option is to rewrite the calls with String.Substring or Chars(0). But Substring throws when asked for more characters than exist. The VB functions simply clamp, and they return an empty string for an empty or Nothing input, and the surrounding code is built around those semantics. Another option is an Imports alias, but that adds a new name readers have to look up. Full qualification keeps the behaviour exactly and makes the intent obvious at each call site.

As for edge cases, when the last character is typed, textlen is 1, so Right(text, 0) yields an empty string. The Len check then routes to ClearKey instead of Blue_Key, which matters because Asc of an empty string throws. That guard already exists and I keep it. In the wrong-key branch, Blue_Key(Asc(Left(...))) runs on the current text. If the text is already empty there, Asc would throw. Whether endnow always prevents reaching that point depends on Check_End, so that path is worth a look. Comparison stays exact on character codes, so case still matters: a lowercase press against a capital counts as a wrong key.

The same bare Left/Right pattern probably occurs in the other drill forms, such as the extension-row and temp-extension-row forms, and they should be checked for it. Those forms are also being adjusted so the project builds, for example the extension form's foreground colour assignment and a Check_End on the temp form. Any other Form subclass that calls Left, Right, or similarly shadowed VB helpers needs the same qualification.

A test should open the form on the UI thread with a known exercise text, send characters to BtnTemp's KeyPress, and check several things. A correct key trims exactly one leading character. A wrong key leaves the text unchanged. A capital typed as lowercase counts as wrong. Typing the final character leaves the text empty without throwing and without a key highlighted. TotalTypedCharacters should also go up with each press in the handler that counts it.